Once a player's coin total gets large (around a billion), saving it breaks. This happens both when a store pack is bought or restored and when race results are added up. The game should still add the coins, persist the new total as an integer, and mark the restored packs as owned. Otherwise a wealthy player loses progress or purchases whenever the save runs.

Every place that persists `MenuPage.TotalCoins` does it as `int.Parse(MenuPage.TotalCoins.ToString())`. `TotalCoins` is a float. Its string form is only a plain integer while the value is small and whole. At large magnitudes float formatting probably switches to exponent notation such as "1E+09", and a fractional value would keep a decimal point. `int.Parse` rejects both, so the save throws. The flags and follow-up work after that call in the purchase, restore and race-finish handlers then never run. The fix is a direct numeric conversion, `(int)MenuPage.TotalCoins`, instead of going through text. I apply it in every Store branch (mini, booster, pro, super, mega, ultra, huge, plus the restore loop) and in the race-complete handler. A culture-aware parse or other formatting tweak would still depend on how floats print, which is the fragile part. The cast does truncate any fraction and is limited by float precision near a billion.

The tests should start from `TotalCoins = 1e9f`. In the store, with the minipack and hugepack already bought, clicking both buy buttons should leave the saved int equal to the truncated total, push it above 1000100000, and set both pack flags to "true". For a race result, the computed bonus should be added exactly once, and the stored int should match the cast of the new float total.